The comparative report grid's row-coloring handler can throw on some rows, for example when a difference value is empty or not a number. A failure while painting one row should not break the grid; that row should just be left uncolored.

Right now the handler reads cell values from ReporteComparativogridView inside a try with an empty catch. After that try it calls System.Convert.ToDecimal(DifFactura), checks ValorDif and UUID, and sets e.Appearance.BackColor. If DifFactura is still empty or not numeric, perhaps because the reads inside the try failed, the conversion throws outside any protection. That exception comes out of a row-style event, which probably fires again on every repaint, so one bad row can break the whole grid display.

I will move the closing brace of the try and the empty catch to the end of the method, so the conversion and the coloring logic sit inside the same try. I prefer this to making DifFactura parsing tolerant on its own, because it also covers any other failure in that block. A row that fails keeps the default appearance. A test should cover a row with an empty or non-numeric difference value: painting must not throw and the row must keep its default back color. Rows with valid values should be colored exactly as before.